Saved animation settings sometimes carry values that `EAnimationType` does not recognise, so they cannot map to a named member. These are a scale-size shrink/expand-reverse style and a value named `Y`. They need to resolve to named members so those animations keep their meaning.

`EAnimationType` runs from `Default` through `BackColor`, with implicit values 0 to 11. The doc comment says it is stored by numeric value and that reordering members changes what saved animations mean. Any new member therefore has to go at the end, after `BackColor`, and existing members must keep their positions. I give the additions explicit numbers, `ScaleSizeShrinkExpandReverse = 12` and `Y = 13`, so the stored values are visible and a later insertion cannot shift them. The same append-only, explicit-number pattern is being applied to other enums in the project. What `Y` means is unclear, but I keep the name as stored rather than renaming it.

Anything that switches on `EAnimationType` will not handle the two new values yet and probably falls through to a default. Those places still need a look. A test should check that the integers 12 and 13 map to the new members and that 0 through 11 still map to the original members.